The 16-bit unsigned range domain, like its sibling integral domains, stores its state in fields named l, h, c and s. The same single letters are used for the parameters of build and the constructor, and in the comments. Nothing in those names says that c holds the known-zero bits and s the known-one bits, so the bound-tightening logic in build is hard to read and easy to get wrong. I want these names to say what they hold, consistently across the integral domains, with no change in behaviour. The public accessors and results must stay exactly as they are.

U2Domain keeps four ints: l and h are the lower and upper bounds, c is a mask of bits known to be zero, and s is a mask of bits known to be one. The public getters already have clear names. getLowValue returns l, getHighValue returns h, getZeroBitMask returns c and getOnesBitMask returns s. The static build method ORs the complement of IntegralDomain.valueMask(h) into c. It then clamps h down to the complement of c when h exceeds it, and raises l to s when l is below it. It returns a U2Constant if c | s is -1 or if l equals h, and a new U2Domain otherwise. getDefault builds the range 0 to 65535 with c set to -65536.

The trouble is only with names. The letters l and h can be guessed, but c and s carry no hint of "zero" or "one". The comments have to explain them and then keep using the letters anyway, for example "c = -256 and s = 255 give c | s = -1". I1Domain, I4Domain and I8Domain use the same four letters. A reader of any of them has to keep the mapping in their head while following sign checks and mask complements. That is where a swapped c and s would slip by unnoticed.

I'll rename the fields to low, high, zeroBits and oneBits. I'll use the same names for the build and constructor parameters and update every comment that mentions the old letters. The getters already say "ZeroBitMask" and "OnesBitMask", so the field names will now match them. I considered renaming only the fields and leaving the parameters short, but then build would still read in letters, and build is where clarity matters most. Changing the getters or adding properties would touch the IntegralDomain contract for no gain. This rename stays inside each class. The private const valueMask and the IntegralDomain.valueMask helper keep their names.

The constructor parameters will shadow the fields with identical names. The assignments already use this., so they stay correct. build is static and only touches its own parameters, so the shadowing cannot matter there. The real risk is a mechanical slip: pairing zeroBits with the ones getter, or swapping arguments in the final new U2Domain(low, high, zeroBits, oneBits). Parameter order must stay low, high, zero, one, so positional callers are unaffected. C# callers that use named arguments such as l: or c: would stop compiling, so I should search for any before settling the names.

The same rename goes into I1Domain, I4Domain and I8Domain, including their sign-bit handling and their comments. The same holds for any other domain class that uses this four-letter scheme, probably the other unsigned widths, which still need a look. The method bodies keep their logic exactly. Only identifiers and comment text change, so no condition or constant should move.

Tests should show that nothing observable changed. build(…) with zeroBits -256 and oneBits 255 should still give U2Constant(255). getDefault should still report low 0, high 65535, zero mask -65536 and ones mask 0. When high exceeds the complement of zeroBits, the result's high should be clamped to it. When low is below oneBits, it should be raised. Equal bounds should yield a constant. A direct check that getZeroBitMask and getOnesBitMask return the second-to-last and last constructor arguments would catch the swap I am most worried about. The matching cases for the signed domains, such as zero mask -6 and ones mask 5 giving a constant of 5, belong there too.